Deleting a selected stretch of the recording that contains no actions still loses drawing work. The first action on the page is treated as if it had been removed. If it starts a drawing, that drawing's later actions, such as a move made afterwards, disappear as well. Deleting an empty span should leave every action on the page untouched.

When a range is deleted, the loop over m_arrayActionList records the first and last removed positions in indexStart and indexEnd. It sets boolSetIndex when it finds the first one. A second loop then walks from indexStart to indexEnd and checks each entry's ActionType (38 among others) to drop that drawing's follow-up actions by DrawNo. The trouble is that when nothing lies in the span, both indices keep their default of 0. The inclusive loop then still visits position 0, so if that action starts a drawing, its follow-ups are dropped. The comment already describes this behaviour. The same cascade appears in the second method that mirrors DeleteSelectionPart, so both need fixing.

I will make both cascade loops run only when boolSetIndex is true. Changing the defaults to -1 would be awkward, because the loop body indexes the list with i, so a -1 start would be read directly. In the earlier method, I will start index at -1 so an unset position can be told apart from position 0; its later uses probably need a check.

A test should record a stroke plus a StrokesMove at frame 80 and select a span containing no actions. After deleting, the page's action list should be unchanged. A span that does cover the stroke should still cascade.